In the gun-sound return path of SourceManager2, the number parsed from the front of a sound name is held in a misspelled variable named after resource IDs. It is really the gun ID. The name should say what the value is, so the pool lookup reads clearly, with no change in behaviour.

The method splits soundName at the first underscore. It parses the left part as an integer and the right part as gunType. It then returns curSourceObj to GunSoundDic only if both the outer key and the inner gunType key still exist. The comment already calls the left part the gun ("1203_2" gives gun 1203). The variable holding it, though, is called resouceID, which is misspelled and suggests a resource identifier rather than the first-level key of GunSoundDic. A reader can easily confuse it with some other resource lookup.

I am renaming it to gunID in its declaration and in the three GunSoundDic lookups, and nothing else. Parsing, the guard that drops late returns after ClearAllSourceObjs, and the exception on malformed names all stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests for returning objects still apply. At most, one test could confirm that "1203_2" lands in GunSoundDic[1203][2].